The insurance company page has no test coverage for users who hold only view permission on it. A user granted nothing but "View" on management_Insurance.aspx should still be able to open a company's edit form and see its details, but the form must not offer an Update action for the company grid. Today the suite signs in only as admin, so a regression that exposes saving to view-only users would go unnoticed. The edit-form check in the existing address test is also loose and could pass by accident.

The test helper EditCompany always calls Site.SignIn() with no arguments, so every test runs as admin. To exercise permissions I need to sign in as someone else. I will give EditCompany an optional login parameter that defaults to "admin", and pass a password of "admin" for that login and "pw" for any other. That keeps every existing caller unchanged and avoids writing a second helper that repeats the Get and the EDIT postback.

For the new test I create a company, insert a user row into tbl_master_user with login "viewer", name "Viewer", password stored as the hex sha256 of "pw", company COA0000001 and user_lastsegment 1. Then I add a tbl_trans_PageAccess row granting only 'View' on 'management_Insurance.aspx'. I am assuming SignIn compares against that hash format and that the page reads this table; both still need a look. After editing as the viewer, the company name has to appear, and the postback for InsuranceCompanyGrid UPDATE must be absent.

The absence check needs an exact marker. The existing address test currently rewrites "Update</a>" into a token before checking, which depends on the link text and could match an Update link from some other grid. The HTML-encoded script fragment "InsuranceCompanyGrid&#39;,&#39;UPDATE" ties the button to the company grid's UPDATE command. I will switch the admin assertion in the address test to that same fragment, so the positive and negative checks match on the same text.